The Client Select controller has import trouble. Its `IIRPQueryService` reference can resolve to more than one interface, and it pulls in namespaces it does not appear to use. I want the file to resolve `IIRPQueryService` unambiguously to the EntUICOutbound interface and to drop dead imports, with no change in behaviour.

The controller imports several service namespaces at once: EntServiceLayer, EntUICOutbound, GenOutbound and GenServiceLayer. When two of them expose an interface with the same simple name, the compiler cannot pick one. I suspect `IIRPQueryService` is such a name, since the sibling controllers are getting the same fix. I will pin the name with a using alias to `EntUICOutbound.Standard.Service.IQuery.IIRPQueryService`. Fully qualifying every use would also work, but the alias keeps constructor and field declarations readable. It also matches what the Dashboard and other controllers are getting.

While I am here, I will remove the imports that look unused: `EntMvc.Core.CustomAttribute`, `GenOutbound.Standard.UICService.Utility` and the static import of `UicConstants`. Dropping a static import is the riskiest part, because unqualified constant names would stop resolving and the build would fail. I need to check that no attribute or constant from those namespaces is referenced in this class or its partial pieces. The test is that the project compiles cleanly and that the injected IRP query service is still the EntUICOutbound one.